The radial progress coroutine and SaveCriticalPrefs both start a Stopwatch and build a formatted elapsed-time string, then never use it. This is dead timing code. RadialProgress also seeds timerValue with a value that is never read. It adds noise and per-call work and draws unused-value warnings. Remove it and keep the behaviour exactly as it is.

In RadialProgress, a Stopwatch starts before the while loop over Progress. After the loop it stops, and the elapsed time is formatted into elapsedTime, which nothing reads before the active-popup handling. SaveCriticalPrefs wraps DbHelper.SaveInDb in the same start, stop and format pattern, and again the string goes nowhere. I could log these timings instead, but nothing consumes them, so I am deleting them outright. The save then reduces to the single SaveInDb call. I also drop the string.Empty initialiser on timerValue. The compiler's definite-assignment check will tell me if any path reads it before it is set inside the loop.

Once the Stopwatch and TimeSpan are gone, the System.Diagnostics and System usings may be unused here. That still needs a check before I remove them. The same cleanup of unused locals and dead initialisers goes into the neighbouring UI files. No logic changes, so a test only needs to confirm the bar still counts down and the save still runs.